In the settings dialog's OK handler, a local counter records which stage of saving was reached, so that a failure can be logged with that stage. It is currently named `vs`, which tells a reader nothing. Please give it a name that says what it tracks, so the handler and the debug messages it produces are easier to follow. Behaviour and log format stay the same.

In `btnOK_Click` the local `vs` starts at 0. It is set to 1, 2 and 3 just before each block of work: copying the phone format and filter, then defaulting and checking the interval fields through `Convert.ToInt32`, then storing the username, password and other options. When anything throws, the catch block logs `btnOK_Click[{vs},message]` with `App.Debug` under "frmLocantoComVe", sets `DialogResult` to None and shows a warning box. The value is a progress marker, but the two-letter name hides that, so anyone reading the catch has to trace back to learn what the number means.

I'll rename it to `step`, because it names exactly what the variable holds. I considered replacing the integers with an enum or with text labels. That would change what ends up in the debug log, though, and anyone reading those logs probably expects the numbers. A plain rename keeps the stage values, the order in which they are set and the log text unchanged. The variable is local, so nothing outside this method needs to change. I only have to make sure every use is renamed: the declaration, the three assignments and the interpolated debug string. No behavioural test is needed. The handler just has to compile and log the same `[n,message]` prefix as before.